The enums the UI code leans on for log severity, code data types, payment types and user roles use inconsistent names. Some members are in Russian, some in all caps, some overlap, and near-duplicates exist such as separate members for tables and shop-floor tables. The enums are being unified into one consistent naming scheme. Every form has to follow the unified names so the solution builds again and each call keeps its current meaning.

In this connection-settings form, the groups tree is filled by asking DictionaryGroups.GetGroupsList for the shop-floor tables data type. The save path has two checks. One parses tbIPPort and stops with an Attention-level message when no IP comes out. The other stops with an Attention-level message when cbCOMNumber is empty. Once ECodeDataType and ELogStatus are consolidated, ShopFloorTables and Attention are probably gone. I move these calls to ECodeDataType.Tables and ELogStatus.Warning, in line with the other forms, which move from Info, ERROR and WARNING to Information, Critical and Warning. I change only the references. Local aliases or casts would keep the old vocabulary alive, which defeats the cleanup. The notification flag and the early returns stay as they are.

The risky part is meaning, not spelling. If Tables is not the same data type ShopFloorTables was, the tree would show a different set of groups. If group types are stored or compared by numeric value, renumbering would do the same. I still need to check how the unified enum is defined and whether stored group records use those values. The same applies to Attention versus Warning if anything filters or styles messages by severity. A test should confirm that the groups tree still lists table groups, and that an unparseable address or a missing COM port still shows the warning and blocks saving.